The take-panel split code still uses `Ratio` on the saved `Settings.TakePanelSplit` setting. That accessor name no longer matches the setting's current API, so the code falls out of step with the renames happening across the project. Reading and saving the split position needs to go through the setting's current accessor, with drag and persistence behaving as they do today.

The panel currently works out its split ratio by preferring the in-progress drag value `m_splitRatio` and falling back to `Settings.TakePanelSplit.Ratio`. It clamps the result between `MIN_SPLIT_RATIO` and `MAX_SPLIT_RATIO` so neither tile collapses. When a drag ends, it writes `m_splitRatio.Value` back to the setting, but only if a value exists, and then clears it. The only problem is the accessor name. The setting now exposes its stored value as `Value`, probably as part of a broader rename, so both the read and the write should use `TakePanelSplit.Value`.

I'm keeping everything else the same: the null-coalescing fallback, the clamp, the `HasValue` guard, and saving once at drag end rather than on every move. I don't want to add a wrapper or alias, since that would only hide the rename. Other users of `TakePanelSplit` probably need the same update, so I'll search the project for them. A test should check three things: a dragged ratio is saved at drag end, a stored out-of-range value is clamped on read, and no save happens when no drag occurred.